Small scroll steps zoom the wrong way. A touchpad, or any device that sends wheel deltas smaller than one notch, zooms the view out when the user scrolls up, because a small upward step is treated as no movement. Any upward step, however small, should zoom in by the usual factor.

The saved view angle also does not survive a round trip on systems whose decimal separator is a comma, because it is written and read using the user's locale. The angle should restore correctly everywhere.

Finally, copying or saving the picture should release its drawing resources promptly.

In mouseWheel, `i` is computed in integer arithmetic as e.Delta times SystemInformation.MouseWheelScrollLines divided by 120. A full notch gives a non-zero result, but a small delta such as 30 with a few scroll lines truncates to 0. The zoom line only checks `i > 0`, so 0 falls into the `1.0 / 1.1` branch and the view zooms out even though the user scrolled up. I only need the sign, so making `i` a double and dividing by 120.0 keeps the fraction and the sign. I leave the zoom factor as it is: the existing comment says each event zooms by 1.1 whatever the delta size. The test should start from the state the existing test already checks (TsbInit, then a -120 wheel event, red extent width 45 to 47). A +30 event should then widen the red extent, to a width of 49 to 52.

The angle persistence is a separate, locale-related bug. WriteIni formats Theta and Phi with the current culture. In a comma-decimal locale, a value like 1.5 comes out with a comma, which collides with the comma that separates the two values. ReadIni then splits the wrong pieces and TryParse fails, and by the comment there a failure sets the angle to 0, not to its default. I will format the Angle line with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture, so both sides agree. Ini files already written in a comma locale were probably broken anyway, so losing them costs nothing. The Window line holds integers, so I leave it alone. A test that switches the thread culture to a comma-decimal locale and round-trips a fractional angle would pin this down.

In the clipboard copy and in the save-to-file path, Graphics.FromImage is never disposed, and in the save path the Bitmap is not disposed either. Both leak GDI handles on every use. In the save path I wrap both the bitmap and the graphics in using blocks, with bmp.Save inside them. For the clipboard I dispose only the Graphics. The bitmap is handed to the DataObject, so disposing it there could leave the clipboard holding an invalid image.

These fixes need a new using directive for System.Globalization. I don't expect any other callers to change.